The CORS helper accepts a list of allowed sites, but the list has no effect: every response gets an Access-Control-Allow-Origin of "*". When sites are configured, only requests from those origins should get CORS headers, and the header should echo the matching origin.

Today onExcute reads the Origin request header into originHeader, then builds the ApplyCorsHeaders delegate. That delegate always adds Access-Control-Allow-Origin as "*", along with the fixed allow-headers and allow-methods values. AllowSites is passed in but never consulted, so configuring a whitelist changes nothing.

I'll work out the origin value before the delegate is built. If AllowSites is null or empty, I keep "*" so existing callers behave as before. Otherwise, if the request has no Origin header, or the origin isn't in AllowSites (an exact, case-sensitive match via Array.IndexOf), I return early and add no CORS headers at all. That beats sending "*" or an empty value. When the origin matches, I echo it back, because the header can carry only one origin, not a list. The delegate then uses that value.

Tests should cover four cases: no list gives "*"; a listed origin is echoed; an unlisted origin gets no headers; and a missing Origin with a list configured gets no headers. I should also check how the rest of the method handles preflight requests after the early return, since that part probably needs a look.